The Marco Polo export writes the wrong category columns for products. The category field carries the sub-category name and the sub-category field carries the category name, so the receiving side classifies every product under the wrong level. The generation functions also add to whatever text the caller already placed in the result string rather than reporting only their own line count or error, so the run log can pick up stale text. Each export should report its own outcome cleanly, and product categories should land in the right columns.

In the product export, the anonymous projection over db.Model sets nomCat from m.SousCategorie.nom and nomSCat from m.SousCategorie.Categorie.nom. Given the associations Model → SousCategorie → Categorie, the two are crossed. The writer code presumably puts nomCat in the category column and nomSCat in the sub-category one. The fix is to swap the two sources in the projection: nomCat becomes SousCategorie.Categorie.nom and nomSCat becomes SousCategorie.nom. I prefer that to reordering the writes, because the field names then mean what they say. The association is declared CanBeNull:=False, so nothing new happens for missing parents.

The card, product and article functions each take result ByRef and append with &= for both the line count and the exception message. If the caller reuses one variable across the exports, or passes in something non-empty, the text piles up or leaks from earlier calls. The newer Ticket and LigneTicket functions already assign with =, and the FTP upload resets result to empty before appending per file. For consistency, these three functions should also assign, both on success and in the Catch. The caller then has to collect each result itself. I still need to check that it does and doesn't rely on the accumulation.

A test should export a model whose category and sub-category names differ and check that each name lands in its own column. It should also call a generation function with a pre-filled result and check that only the "N lignes" text, or the exception message, comes back.